The CNG property-size check compares the returned HRESULT against bare hex literals for "not found" and "not supported". The same values are also hard-coded in the KSP code. The checks should use the project's named Win32 error values so both stay readable and consistent.

Right now the size query calls BCryptGetProperty with a null buffer. It throws a BCryptException unless hr is zero or one of four tolerated codes, and those codes are written as unchecked int casts of 0x80090011, 0x80090029, 0xC0000225 and 0xC00000BB. Only a comment says what they mean. The NCrypt counterpart repeats the first two literals. I'm replacing the two NTE codes with Win32Error.NTE_NOT_FOUND and Win32Error.NTE_NOT_SUPPORTED in both places. I still need to check that those members exist and are int-typed with exactly these values, because the comparison against hr must stay identical.

The two NTSTATUS literals stay as they are in this pass. Extending the shared error class to NTSTATUS codes is a separate decision. Behaviour shouldn't change at all: the same codes are tolerated and the same exceptions are thrown. A test could feed each tolerated code and an untolerated one through the check to confirm that only the untolerated one throws.